The gameplay test scene differs from the real game in two places. The dialogue's voice-over source comes with its own preset sound, so the tests never check that the dialogue plays the clip a destination hands it when the message opens. The player is also named in a way the enemies' AIBehaviour cannot find. The scene should match the real setup so these paths are really tested.

The infoDialogue is built with three children: the typed text, the close button, and a voice-over created through Build.Sound. That helper probably attaches a preset clip and settings, so the source does not act like the bare AudioSource in the game, which plays whatever clip it was handed when the dialogue is enabled. The old mission test worked around this by opening the dialogue first with gc.showMessage. I will make the child a plain AudioSource through Build.Add<AudioSource>, still at index 2 so GetChild(2) keeps working. The player object is named "Player", but AIBehaviour probably finds the player by the name "vThirdPersonShooter Instance". I will use that name and keep the "Player" tag.

The mission test should check three things: the dialogue is hidden before Des1, the PlayVoiceOver clip becomes voice.lastPlayed when Des1 is entered, and the typed text equals the destination's showMessage. After the dialogue is closed, a later showMessage must not raise timesPlayed. Other sources may now play on awake when they should not. The cutscene message source needs playOnAwake off, and the action-destination test should clear showMessage.